When downloads are sized before they are fetched (the analyse-everything-first mode), aborting a task does not keep it from being downloaded. A task that is already sized still gets downloaded once the download pass starts. A task whose size check is still running is queued for download anyway when that check ends. In both cases the user cancelled it and it downloads regardless. Separately, a server answer with no length can push the total size to an absurd value, which breaks the progress display. Aborted tasks should stay aborted, the pass should still end cleanly, and sizes should only count real lengths.

In analyze-first mode, each task does a HEAD pass. `SKDownloadTaskFinishedAnalyze` adds `getFileSizeBytes()` to `totalDownloadSize`. `taskAnalyzed` then removes the task from the stack, decrements `activeDownloads`, puts the task into `analyzedTasks` and calls `checkDownloads`. The download pass later works from `analyzedTasks`. `abortTask` only touches the stack and `activeDownloads`, so a task already sitting in `analyzedTasks` survives the abort and is downloaded later. A task whose HEAD is still in flight is worse. When that HEAD ends, it still goes through `taskAnalyzed`, and that puts it in the list unconditionally. The size is also cast straight to `ulong`. If the server gives no length, `getFileSizeBytes` probably returns a negative value, and the cast wraps it into a huge total. The same cast feeds `downloadedSize`.

My fix has two parts. `abortTask` removes the task from `analyzedTasks`. `taskAnalyzed` adds a task only if its status is not `DownloadStatusError`. I could keep a separate set of aborted tasks in the scheduler instead. Using the task's own status is simpler, but it only works if the task sets Error before it aborts the underlying download, because the HEAD callback may arrive right after. `analyze()` must also reset the status to Undefined, so a stale Error from an earlier run does not drop a fresh task. The download layer has to actually cancel the pending `headRequest`, so its end is reported as a failed HEAD; otherwise a stalled HEAD never returns. I clamp both size additions with `Math.Max(0, …)`.

The aborted analysing task gives its slot back through `taskAnalyzed` when its HEAD ends. I still need to check that `abortTask` does not also count it as freed through `isActive()`, because that would decrement `activeDownloads` twice. I also need to check that a plain HEAD failure, without an abort, does not leave the task in Error status. If it did, the new check would silently drop tasks that should still be downloaded later, as the failure path promises.

The tests should run two tasks with `maxDownloads` of 1. One task gets sized, and the other's HEAD stalls. Once nothing is downloading, abort both. Then assert that the pass ends, that the only event is the first task being analyzed, and that the active count is 0. Another test should show that a HEAD with no length leaves `totalDownloadSize` equal to the real file's length alone.